The child-component lookup helpers in Utils2 break in ordinary cases. A name filter that the parent itself does not match leaves the result one slot short. A filter with no matches, or a parent with no components, throws instead of returning an empty array. The by-name search fails for any type that is not a Behaviour. These lookups should return exactly the matching child components, or an empty array.

The name-filtered branch counts matches from index 0, which includes the parent's own component. It then sizes the array at c - 1 and fills it from index 1 on. This only works when the parent happens to match the name. If it does not, the fill runs past the end of the array. If nothing matches, the size is -1 and the allocation throws. The unfiltered branch sizes at components.Length - 1, so an empty result also gives -1. I could keep the subtraction and patch around it, but the cleaner fix is to make counting and filling agree. Both loops start at 1 and the array is sized at c. A zero count then simply gives an empty array. In the unfiltered branch I clamp the size with Math.Max at zero. I still need to check that Math resolves in this file, meaning System is imported, or else use Mathf.

The by-name search casts each object with "as Behaviour". When T is a plain Component such as a Transform or TextMesh, comp is null and reading transform throws. Casting to Component matches the generic constraint. Tests should cover several cases. A name filter the parent does not match should return exactly the matching children. No matches and an empty parent should each give an empty array. A by-name search should work for a non-Behaviour type.